Two problems exist in the product property editor. First, when the list-item XML is missing or has no "ListItemDataTable", the list editor's setup throws instead of simply showing an empty list. Second, after picking a different property in the property browser dialog, the combo shows the new property, but the value editor still reflects the old property's data type. A missing list should degrade to an empty list, and choosing a new property should switch the value editor to match that property's type.

In the list setup, mListItemDataTable comes from mListItemDataSet.Tables["ListItemDataTable"], which is null when the XML is absent or unreadable. The comment already admits this. The DataSource assignment accepts null, but the chained ValueMember/DisplayMember assignment dereferences Columns[0] and throws. I'll guard only that member assignment with a null check. That way DataSource still gets null, the list shows empty, and ForceInitialize and the EditValue assignment afterwards still run as they do now. I'll update the comment to describe the empty-list behaviour. A table that exists but has zero columns would still throw. I'm treating that as out of scope.

In the browser handler, value1 is overwritten when the dialog returns OK. The code then refills propertyTableAdapter and sets propertyCombo.EditValue. Nothing there refreshes the data type for the new selection. Setting EditValue in code probably doesn't fire the path that normally calls UpdatePropertyDataType; that still needs a look. I'll capture value1 before opening the dialog. After the refill and the EditValue assignment, if the value changed, I'll call UpdatePropertyDataType with productDataSet.Property.FindById(value1). Doing it after Fill means the row comes from fresh data. Skipping it when the value is unchanged avoids resetting the editor on a no-op OK. I should check how UpdatePropertyDataType handles a null row, since FindById may return one. Tests should cover two things: a missing table yields an empty list without an exception, and picking a different property switches the editor type while re-picking the same one leaves it untouched.